Several test classes each carry their own private copy of the walk from the title screen to the map, and of other play helpers. The copies have already drifted apart: their waits differ. The tests should share one definition of reaching the map, so that the steps stay consistent and are maintained in one place.

Today OverworldTests has a private static ToMap that builds a Play, starts it, and types five commands: wait 2, click Btn_Play, wait 3, click Btn_Confirm for the one-time update popup, and wait 3 for the train's first move to Extreme. LocalisationAchievementsAndPledgeTests has its own ToMap with shorter waits (1 and 2). It also takes a data path so that a second start reuses saved state. The two have drifted, so a fix to one won't reach the other.

I am putting the walk on Play itself. One method starts a play with optional options and data path and then walks it to the map. I am keeping the OverworldTests timings, because they include the wait for the train's first move. In this file both tests simply call Play.OnMap() in place of the local helper, and the helper goes away. Nothing else here needs to change. The tests should still pass with the longer waits, and the localisation tests that reopen saved data need to keep working through the data path argument.